The animator's start delay isn't waited out in real elapsed time, so a delayed animation starts at the wrong moment. Stopping an animation also ignores the animation you ask it to stop and always stops the animator's own. I want delays measured in real frame time, and stopping to act on the animation I pass, falling back to the animator's own when I pass none. Start and finish callbacks should work as listener events. Callers, such as multi-animators chaining targets, also need to ask for an animation's total length, with or without its delay.

The delay coroutine currently adds Time.fixedDeltaTime to curDelay each pass and then yields a cached waitForSeconds object. The amount counted per pass has nothing to do with how long that yield actually waits. So the delay never tracks real time. I'll yield a frame first (yield return null) and then add Time.deltaTime, so each increment is the frame that has actually passed. The loop condition stays curDelay < overrideDelay, so a zero delay still skips the loop and starts at once. I prefer this to computing a fixed WaitForSeconds length, because that would skip frames and couldn't be driven step by step.

StopAnimation takes a wrapper parameter but writes isDone and zeroes the rigidbody velocity on animationWrapper regardless. When nothing is passed, I'll default it to animationWrapper, and use the resolved wrapper throughout. That includes the Position/Force check that sets rigid.velocity to zero. The wrapper's OnStarted and OnFinished are now UnityEvent fields, so calling them like delegates won't compile. Both call sites need .Invoke(), and the existing null checks can stay.

I also want a public TotalDuration(bool withDelay) that returns the animator's own wrapper duration, plus startDelay when asked. Tests should pin down a few things. With a 0.5s scale and a 1s delay, the scale is still 1 just before the delay ends and reaches 2 by about 1.55s. TotalDuration(true) should be 1.5. An animation played forward and then backwards should count two starts and two finishes through listeners. A reverse loop should come back to its start value.